The BatchWriter API that the forms use to queue and send journal, price and unit entries has methods named only mdu, mdv and mdx. Each is overloaded to mean quite different things, such as starting a batch, adding a column value, adding a key condition, closing a statement, setting SQL, running a query or sending the whole batch. The call sites in AllocationForm and the other forms are hard to read and easy to get wrong. I want these operations to have names that say what they do. Behaviour must stay exactly the same, including the meaning of the returned result codes.

Today the meaning of a BatchWriter call depends only on which overload the compiler picks. In AllocationForm, mdv() with no arguments resets the writer, and mdv(name, value) adds a value. mdu(operation, table) opens a statement, and the four-argument mdu adds the document-number key with an empty second value. mdx() closes the statement. mdu(out errorMessage) sends everything and returns an int where only zero means success. mdu(query) sets the SQL text, and mdu(ref dataTable) runs it, with rows used only when it returns zero or less. The comments around these calls already have to explain what each one does, which shows the names carry no meaning. mdu(string) and mdu(out string) also sit very close together as "set SQL" and "commit".

I'd rather rename the methods on BatchWriter to Reset, Begin, AddValue, AddWhere, EndStatement, SetSql, Query and Commit than add readable wrappers next to the old names. Wrappers would leave two spellings in use and let new code keep using the old ones. A rename also makes the compiler list every call site that needs fixing. Those call sites go well beyond this file: the other AllocationForm partial, EntryEditForm and CostingForm all build insert batches the same way, and probably more forms do too. The single-argument mdu(BatchWriter.BatchOperation.Query) call before the query setup keeps its name in this pass. It still needs a look for whether it should get a matching name, so that the sequence reads consistently.

This is meant to change no behaviour. The checks should cover the observable contracts. A commit result of zero triggers the audit entry, refresh and switch to View, while any other result keeps the mode and shows the error. Unit-price rows are queued only when the query call returns zero or less. Several comments elsewhere still mention mdu(out batchError) and mdx(), and those will need updating to the new names.